A few local variables in the NSFPropertyReader code have cryptic names that tell a reader nothing. Examples are `cent` for the common-name piece cut out of an X.500 address, and `illi` for each NotesItem read while building the header string. These should follow the naming style used across the rest of the project, with type prefixes and descriptive names. This makes the code easier to read and maintain. Behavior must not change.

In the X.500 handling, when the address contains a "/", the code takes the substring that starts three characters after iStart and ends at iEnd, and stores it in `cent`. If that is not empty, it runs the value through str_LDAPreplace, appends "@" and m_domainName, and adds the result to str. In the header-building loop, each element of items is cast to NotesItem and held in `illi`. The loop skips items whose name is empty, "body" or "$file" (compared in lower case) and skips names already in itemList. It records every remaining name and appends "Name:Text\r\n" to headerString. Neither name says what the value is. The same cleanup is going on in the PrinoVex.MailMigration files, with names like sbDCString, objShowProgressBar and ex, so here I follow the str/obj prefix style: `strCommonName` and `objItem`.

This is a pure rename inside each block. Substring bounds, the empty-string check, the case-insensitive exclusions and the duplicate check all stay the same. I only need to make sure each new name doesn't shadow or clash with an existing local in the same scope. A compile plus the existing header and address output is enough to confirm nothing changed.